Updating a parameter value record does not work once any field has changed. If I load a row, change its VALUE (or any other column) and call Update, nothing is saved and zero rows are reported. Update only succeeds when nothing has changed, which makes it useless. I need Update to find the row as it was when it was loaded or last saved, write the new values to it, and allow further edits and saves on the same object afterwards. Objects built from scratch and never loaded should behave as they do today.

Today Update builds a SET list for all seven columns and a WHERE clause that compares REF_DT, PARA_CD, PARA_NM, PARA_TYP, MODEL_TYP, VALUE and CALC_TYP against the same @-parameters the SET uses. Those parameters hold the object's current values. So as soon as a caller changes any property, the WHERE looks for a row that already has the new values. That row does not exist, ExecuteNonQuery returns 0, and the edit is silently lost. The table has no separate key column used here, so the row can only be identified by its old column values.

My fix is to keep a snapshot of the values as they were last read from or written to the table. I'll add a private _original field of the same class and fill it with Clone() in both loading paths: the instance method that fills fields from dr[0..6], and the static builder that fills a new clsObject from a DataRow. Update then binds a second set of parameters, prefixed O_, from that snapshot, and the WHERE uses those. The SET side keeps using the current values. I'm keeping the snapshot inside the object rather than adding an "old key" argument to Update, so existing callers don't change.

There are a few edge cases. If the object was never loaded, _original is null, so I fall back to this. That matches by current values, exactly as before. After a successful update (rows > 0) I refresh the snapshot, so a second edit and save on the same object targets the row as it now is. On 0 rows I leave the snapshot alone. VALUE is a double compared with equality; that was already true, and the value is round-tripped from the table, so it should still match. I still need to check that Clone copies all seven fields. If it is a memberwise copy, it will also carry the previous _original reference along. That does no harm, but it is worth a look. If several identical rows exist, they are all updated, as before.

Tests should cover these cases. Load a row, change VALUE, call Update and expect 1, then read the table and see the new value. Edit and save the same object a second time and expect 1 again. Repeat through the DataRow builder path. Finally, a freshly constructed object whose fields match an existing row should still update it as it does today.